The antispam container classes refer to the container interface through a local alias named LiteContainer. That alias shares its name with the Enterprise.LiteContainer namespace and hides that the type is an interface. The containers should name ILiteContainer directly, with no change in behaviour.

MoebiusContainer aliases Enterprise.LiteContainer.ILiteContainer as LiteContainer and uses that alias for its _container field and its constructor parameter. KasCommonContainer does the same. The alias has the same name as the Enterprise.LiteContainer namespace, which is a likely source of ambiguity. It also makes the field look like a concrete class. The rest of the containers are already moving away from extension-style calls on the container toward explicit ContainerUtilities calls, so plain ILiteContainer fits better. I drop the alias and write ILiteContainer for the field and the parameter. A fully qualified name at each use would also work, but it would be noisier.

The type is identical, so the constructor signature does not change for callers and the eager initializer wiring does not change. Once the alias is gone, ILiteContainer has to resolve through a using of Enterprise.LiteContainer. That using still needs checking in this file. The other file already has it. Apart from a clean build, the check should show that MoebiusContainer and KasCommonContainer still construct and resolve their registrations as they did before.